The two-booth main window still uses the class name MELTENEX2, along with its Load handler and the update delegate it invokes. The other booth windows are moving to AVB-style names, as the four-booth form's AVB4_Load suggests, so this one should be called AVB2 throughout. There is also a real bug here: when the configured VoIP provider is "Other", the Check Balance menu item should become visible after defaults load. Today it never appears, because the provider test can never succeed. Operators with a custom provider cannot reach the balance check.

Inside the load path, after LoadBooth2Type and SetDefaultValues, the form decides whether to show checkBalanceToolStripMenuItem1. The current test takes R_VoIPProvider, trims it, calls Equals("Other") to get a bool, and then calls Equals("1") on that bool. A boxed bool never equals the string "1", so the condition is always false and the else branch always runs. The comment above it admits this. The intended question is simply whether the trimmed provider name is "Other", so I compare the result of Equals("Other") to true. I keep the existing case-sensitive, trimmed comparison rather than loosening it, because I don't want to change which provider names count as "Other". That comparison is what a test should pin down: the menu item is visible for "Other" (including with surrounding whitespace) and the else branch runs for any other provider. The stale comment goes away with the fix.

The rename covers the class declaration, the constructor taking CMain and CSoftswitch, the MELTENEX2_Load handler, and the delegate type used by UpdateBoothUserName, UpdateBoothCallHistory and GetUnPaidCalls. Those methods keep the same Invoke calls and argument arrays and only switch to UpdateAVB2.

Because this is a partial form, several other places must follow. The designer half has to declare AVB2, and its Load event wiring must point at AVB2_Load, or the handler will silently stop running. The UpdateAVB2 delegate has to be declared wherever UpdateMELTENEX2 currently lives. Every place that constructs or casts to MELTENEX2, probably in the booth-count selection code, and any resource file keyed to the old name still need a look. The project should build with no remaining references to MELTENEX2.